There is no end-to-end test showing that a product dropped close beside another one snaps into place against it. If that snapping breaks, nothing in the test suite catches it, and users end up with products that sit slightly apart or out of line. I want a test where a pasted copy is dragged to about one metre beside the first product. It should then sit exactly one metre away along X, at the same Z.

The existing tests drive the program through `ProgramRun`, using commands like "scene", "key" and "wait" and the helpers `Click`, `Pointer`, `Products` and `WaitForProducts`. None of them checks snapping. To drop a product "one metre beside" another, I need that spot in screen coordinates, and I have no direct projection for it. When a product is selected, the "scene" output lists its scale handlers with world position, axis and screen position. The handler on axis (1, 0, 0) whose X is greater than the product's X sits at its right side, which I take to be half a metre out. Doubling the screen offset from the product to that handler should then give roughly one metre along X on screen. That is an inference from product size, so the target is only approximate, and that is fine, because snapping should absorb the error.

The copy made with Ctrl+C / Ctrl+V lands somewhere else, apparently a metre behind. A drag turns pixels into metres as if at the view's centre, so one drag may not reach the target off-centre. I therefore repeat the drag up to six times from the copy's current screen position, and stop as soon as the X gap is within 0.001 of one. The test then asserts that the X gap is 1 and that the Z values match, to three decimals. That pins down both the side-to-side distance and the alignment.